When building a pen by tapping, dragging and releasing, the built pen does not match the tiles the player dragged across. BuildPen ignores those tiles. Also, when the drag covers an area smaller than 2 x 2, the picked corner tiles stay around for later steps. The pen should be built exactly between the chosen tiles, and an area that is too small should leave no corners selected.

Right now Tick works out penWidth and penHeight from tileUpperRight and tileBottomLeft, updates the cost text, then calls Clear and BuildPen. BuildPen, though, computes its own width and height and places pieces from the Vector3 fields bottomLeft and upperRight. Nothing in Tick ever writes those fields. The existing comment even says the fields are not the tiles Tick picked, and that Tick's locals share the field names. So the preview is built from stale or default positions instead of the current drag. The fix is to copy bottomLeft.position and upperRight.position into this.bottomLeft and this.upperRight inside Tick, after the size check and before Clear/BuildPen. The explicit this. is needed because the locals shadow the fields. I could pass the positions into BuildPen as parameters instead. Setting the fields keeps BuildPen's signature the same, and whatever else probably reads those fields still gets the current corners. The comment in BuildPen also needs rewording to say Tick now sets the fields.

In the early-return branch for a pen under 2 x 2, I also clear tileUpperRight and tileBottomLeft to null. That way a rejected drag leaves no corner tiles behind for later steps to act on. Whatever reads those tiles afterwards still needs a look to make sure it tolerates null. A test should drag across known tiles and check that the pieces BuildPen places sit between those tile positions. It should also check that a drag of 1 in either dimension returns false and leaves both tile references null.